When one requested ticker is no longer served, a refresh stops partway and the remaining tickers, such as AAPL after MSFT, go stale with no sign that anything failed. Unserved tickers should keep their last price while the others still update. A real fetch failure should tell the user.

The update loop splits each response line on commas and looks up the row with FindByTicker. When the row exists, it converts results[1] and the following fields with Convert.ToSingle. The server apparently marks a ticker it cannot serve with "NotValid" in the first price field. That value makes Convert.ToSingle throw. The empty catch swallows the exception and ends the whole loop, so every line after the bad one is never applied. I will skip a line whose results[1] is "NotValid", the same way a ticker with no matching row is already skipped. That row keeps its old price, and the loop goes on to the lines after it.

The catch should stop being silent. Any exception that still reaches it probably means a real fetch failure, such as no connection, a wrong proxy or server maintenance. It should show an "Update Failed" error box that points the user at those causes.

The portfolio refresh test should ask for MSFT first while the server serves only AAPL. It should check three things: no message box appears, MSFT keeps 405.75, and AAPL updates to 200, both in the grid and in the saved file. The proxied-domain test can hit a failing fetch, so it now has to answer the message box instead of waiting on it.